Importing a V13SP1 force table goes wrong in two ways. Each imported line gets the monitor trigger as its modify trigger, so the modify trigger saved in the file is lost. And when the reader runs out of input before reaching another "Comment" element, the import fails with a null reference instead of stopping cleanly. Imported force tables should keep the modify trigger from the file, and running out of input should add no line rather than crash.

In AddLineToForceTable, the attributes come from GetVarLineAttributesForForceTableLine. That helper calls ReadToFollowing("Comment") and returns null when the reader hits EOF. The caller then indexes into the collection without checking it, which throws. I'll return early when the attributes are null. At that point the input is exhausted, so no line can be built, and skipping it is the right result. I'll update the helper's comment to say so. The alternative is to have the helper return an empty collection, but then the caller would build a line with all defaults from nothing. That is worse. The early return sits before any ids are taken from the storage, so no id is used up either.

The trigger bug is a copy-paste slip. Both the null check and the assignment for triggerModify read "MonitorTriggerName". Both should read "ModifyTriggerName", and the stale comment describing the slip goes away. When "ModifyTriggerName" is absent, triggerModify keeps whatever value it had before the check, and that starting value is set earlier in the method, so I should confirm it is a sensible default. Tests should cover three cases: a line whose monitor and modify triggers differ, checking that each keeps its own value; a line with no modify trigger; and input that ends without a further Comment, checking that no exception is thrown and no line is added.